The device communication layer now returns its query results through out parameters instead of ref parameters. This file still calls those methods with ref, so it no longer builds. The affected queries are acquisition state, waveform channel list, waveform data chunks, data length, X-axis and Y-axis parameters, and Y-axis unit. The calls need to match the new signatures while waveform capture keeps behaving exactly as before. That covers the empty channel list, chunked reads, the seconds-only X-axis check and per-channel Y scaling, so capture keeps working once the interface change lands.

Today this class reads everything from `_comm` by passing locals with `ref`. That covers `GetAcqState`, `GetWaveformChList`, `GetWaveformData`, `GetWaveformDataLength`, `GetWaveformXAxisParam`, `GetWaveformYAxisParam` and `GetWaveformYAxisUnit`. Each of those arguments is purely an output: the caller only seeds it with null, zero, an empty string or `default(DateTime)` so the compiler accepts the `ref`. The comm methods are moving to `out`, along with `GetDevStatus`, `GetDataRange`, `GetTime` and `TestCommand` elsewhere. With that, every `ref` call site here is a compile error, so each one has to switch to `out`.

I could add `ref` overloads to the comm classes instead. That would keep two signatures for the same query and hide the fact that these values are never read on entry. `out` states the contract, and it makes every comm implementation assign the value on every path. I'll leave the existing initializers such as `byte[] buffer = null` and `List<string> chList = null` in place. They are redundant now but harmless, and keeping them avoids touching more lines than needed.

One subtle point is overload resolution. Some comm classes are probably gaining `GetWaveformData` variants that return `short[]` and `double[]` through `out`. The chunk loop has to keep passing an explicitly typed `byte[]` local so the raw-bytes overload is chosen; an `out var` would make the call ambiguous. The other point is what an `out` value holds after a failed call: the callee now decides it, probably null or zero. The existing logic already guards every use behind the boolean result. `chList.Count` is only read when `GetWaveformChList` succeeds, and the scale and offset are only copied into the channel when `retVal` is true. So the semantics hold. In `GetWaveformTriggerPos`, `triggerDataNo` is itself the method's out parameter and can now be passed straight through as `out`.

Tests should pin down that behaviour is unchanged. An empty channel list must still count as success with no waveform, and a failed channel-list query must return false. Chunked reads must still append each chunk at the right channel index and sample offset. A non-seconds X-axis unit must still be refused. A Y-axis parameter failure on any channel must still discard the provider. The tag list must still fail at the first channel whose Y unit cannot be read. A mock comm that fails at each step would cover the failure branches.